Entering the weapon-click step of the lobby tutorial can crash with a null reference when the tutorial panel has not been opened yet. That breaks the tutorial flow for new players. The step should work whether or not the panel already exists, with the label placed correctly in both cases.

In UIWeaponClickState.OnEnter, LabelPosSetting(true) is called on UITutorialStates.lobbyTutorialPanel right after base.OnEnter. Only after that call does the code check whether lobbyTutorialPanel is null. The else branch exists precisely for the null case: it shows TUTORIAL_PANEL through UIManager and then uses the panel. So when the panel isn't open, the first call dereferences null before the recovery path runs. The rest of each branch is written as if the panel is valid at that point.

The fix I want is to move the LabelPosSetting(true) call into both branches. In the non-null branch it comes first. In the else branch it comes after ShowPanel, next to the other calls that already rely on the panel existing there. I'm keeping the existing branch structure rather than restructuring it, since the rest of each branch is the same as it stands. Whether ShowPanel sets lobbyTutorialPanel synchronously is something the else branch already assumes, and it probably holds, but I should check. A test should enter this state once with the panel absent and once with it present. In both cases it should see no exception and the label position set.